Opening the login page before any directory has been chosen, for example on a fresh install with no saved preferences, fails because the missing directory id cannot be parsed. The page should instead open the default IdProxy address. The same missing id should not break the later lookup of the auth-ui URL either.

In the auth-ui URL builder, when no directoryId is passed, the code falls back to Guid.Parse(DirectoryClient.DirectoryId). Guid.Parse throws when that value is null, and it is null whenever no preferences exist yet. So the login page never gets a URL. I keep the fallback but parse only when the value is non-null; otherwise directoryId stays null. The later code already calls ToString("D") through a null-conditional, so GetDirectoryUriFromId receives null. Whether that leaves authUiUrl at Configuration.IdProxyUrl depends on how that lookup handles null, which I should check. A malformed non-null id still throws, and I leave that as it is.

Further down, a branch assigns a non-nullable directoryId with the same unguarded parse. There I fall back to Guid.Empty, because the variable cannot hold null. I still need to check how later code treats an empty Guid. A test should clear preferences, confirm DirectoryId is null, call GetAuthUiUrl through reflection with null, and expect Configuration.IdProxyUrl.